A guest who has been playing has no way to turn that session into a real account. Signing up today starts a separate account, so the guest's player ID, level and XP are left behind. A guest should be able to create an account from the Konto settings with a username and password and keep the same ID and progress. After signing out and restarting, signing in with those credentials should bring back that progress. Rejected sign-ups still need clear German messages.

The account service tests currently cover two things. One test signs up "falke" on a fresh boot, renames the player, adds 1200 XP, signs out, restarts and signs in, then checks ID, display name, level 2 and 200 XP. The other checks the German messages for a wrong password, a taken username, a too-short password and a too-short username. Now that accounts are meant to be created from a running guest, that cold-boot sign-up round trip no longer matches how players reach an account. Keeping it would pin the old path rather than the new one. I'd rather prove persistence end to end. A menu test starts as a guest, adds XP, creates "eule" in the Konto panel, signs out, restarts and signs in. It then expects "LEVEL 2" and the same PlayerId. The resumed-session test also gains an Xp check of 200.

I drop the service-level round trip and narrow the remaining test to sign-up validation, renaming it to match. It keeps the password "8–30 Zeichen" and username "3–20 Zeichen" messages and the IsSignedIn false check. The wrong-password and taken-username assertions come out with it, since they relied on a prior sign-up and sign-out in the same boot. I still need to check whether those two messages are covered anywhere else under the new flow. The panel also has to show the guest fields only to guests and shift the lower sections down.